The resource-count goal class is hard to read and maintain. It resolves the resource manager through a long overload with placeholder arguments (null, false, an empty object array) where the plain generic call would do. Its locals carry meaningless names like num, array, list, dictionary and newValue. We want this goal, and its sibling goal classes that do the same entity scan, tidied into readable code with descriptive names. Completion checks, the capped progress text and map highlighting must behave exactly as they do now, so tutorials and quests are unaffected.

In this goal the completion check asks the ResourceManager for the count of the goal's resource type and reports done when it is at least the target. GetDescription fetches the same count, caps it at the target so 12 held against 10 reads as 10 of 10, and fills {current} and {target} into the header template through Template._. GetTargets scans every ResourceMapEntity and keeps the game objects of those that can produce the resource. Nothing is broken. The trouble is the noise: Resolve<ResourceManager>(null, false, new object[0]) spells out what are probably the container's default arguments, and the generic names hide intent.

I'm going with a pure cleanup and no restructuring. The parameterless Resolve<ResourceManager>() should resolve the same unnamed registration, but I need to confirm that the uFrameKernel container's defaults really are a null name, false and no arguments before I lean on it. I'll rename num to count, dictionary to values, array to entities and list to targets, and pass this.header straight into Template._ instead of copying it into newValue. I'm keeping the Dictionary and the explicit for loop so GetTargets keeps its order and its allocation behaviour. Rewriting it as a LINQ query is tempting, but that would be a behaviour-level change, and this work is only about readability.

The sibling goals get the same entities and targets renames, and dGuids becomes pendingGuids. Their comparisons stay untouched, including the duplicate adds for attention entities and the guard against an empty guid. For tests I'd pin the inclusive >= completion at exactly the target, the description capping at 12 of 10, the output for a count below the target, and GetTargets returning only producer entities.